The busy/cancel test for calls only covers two lines talking directly over IP. The same scenarios — the callee refusing with Busy Here, and the caller hanging up while the phone rings — are never checked when both lines are registered with a Kamailio registrar and the call is routed by user name. The dial-answer-talk test already covers both setups. The busy/cancel test should do the same: run the identical refuse-and-cancel sequence against registered lines, so that 486 and 487 handling through a proxy is verified, not just point-to-point.

Today the busy/cancel test builds two direct-IP lines with `DirectLine`. It subscribes to bob's `IncomingCall` with an inline lambda that pushes into a `BlockingCollection`. Then it runs the scenario. First alice dials, bob answers the incoming call with `ResponseCodes.BusyHere`, and alice's call must reach `CallState.Busy` with status 486. Second alice dials again, waits for Ringing and hangs up. Her call must end `Cancelled` with 487, bob's side must end `Cancelled`, and both lines' `PhoneCalls` must be empty. Everything is inline and hard-wired to the "bob@127.0.0.1:port" target. The neighbouring dial test, by contrast, already delegates to `DialAnswerTalkAndHangUp` and calls it twice, once direct and once through a `Kamailio` instance.

To get registered coverage, I pull the scenario into a private static helper, `RefuseBusyAndCancel(alice, bob, target)`. I call it once with the direct lines and the IP target, and once with lines registered at Kamailio using the plain target "bob". This mirrors the existing dial test, so the two tests read alike. Copy-pasting the block for the registered case would double the maintenance cost and let the two copies drift apart.

The registration setup in the dial test is eight lines. It creates two lines from `Config(user, pw, port)`, attaches state collectors, registers both, and asserts `RegistrationSucceeded` for each. I need that setup again, so I fold it into a `Registered(composition, user, registrarPort)` helper that derives the password as user + "pw", and I use it in both tests. One subtle difference is ordering. The old code registered both lines first and then awaited both states. The helper registers and waits for one line before starting the next. That is stricter, and it should not matter for correctness. Each line's state collection is attached before `Register()`, so no event is missed.

One edge case is the incoming-call handler. Both scenarios now run in one test against one bob-like line per setup. The direct bob and the registered bob are different lines, so a leaked handler would not cross over. Still, the helper should unsubscribe at the end, so it cannot keep adding to a collection nobody reads. That means storing the handler in a named `EventHandler<IncomingCallEventArgs>` variable instead of an anonymous lambda, so `-=` works. The unsubscribe only runs if the asserts pass. That is acceptable in a test, because a failure already ends it.

Another point is the `using var kamailio` scope. It lives inside the try block, and `composition.Close()` runs in the finally. That matches the existing dial test, so shutdown order is the same as code that already works. The final `Assert.Empty` on `PhoneCalls` is now also checked for the registered lines. That is what pins down cleanup after a proxied CANCEL.

With this, the test pins down four things for calls routed by the registrar. A Busy Here response reaches the caller as 486 and `Busy`. The callee's own call records `Busy`. Cancelling during ringing yields 487 and `Cancelled` on both ends. No calls linger on either line afterwards. The direct-IP assertions stay exactly as they were, just moved into the shared helper.